The aiming code in RayAiming is harder to read than it should be. The per-second tracking speed, once converted to radians, sits in a variable whose name talks about "frames". That suggests a per-frame quantity when the value is actually scaled by Time.deltaTime. The pitch rotation also carries a cast that adds noise. Tidy both so the code says what it does, with no change in aiming behaviour.

In the aim update, m_trackingSpeedAngle is converted from degrees to radians by multiplying by Mathf.PI / 180. The result is stored in framesInRadians. It is then multiplied by Time.deltaTime and passed as the max radians delta to Vector3.RotateTowards. The nearby comment says the aim vector turns at most trackingSpeedAngle degrees per second. So the value is a per-second angular speed, and the name "frames" is wrong in a way that could lead someone to drop the deltaTime factor or double-scale it. I'll rename it to trackingSpeedRadians in its declaration and its single use. Nothing else refers to a local, so the rename stays inside this method. The angleBetweenVectors line uses its own degree-to-radian conversion and doesn't touch the variable.

In the mouse handling, the pitch call casts Offset.z to float. Offset is probably a Vector3, which would make z already a float and the cast redundant. I still need to confirm that type before removing the cast, because if it were a double the cast would matter. The expression order, the factor of 300 and the update of oldOffsetY right after all stay as they are. Both edits are meant to be behaviour-neutral. The check is simply that the project compiles and that aiming and pitch feel the same in play. I don't plan a dedicated test for a rename.